The copy edit page for playlist management mishandles uploaded files and some displayed text. A posted file name that contains forward slashes or parent-folder steps can place the file outside the node's folder. Files the web server would run or read as settings can be stored in the content tree. Image files stay locked after their size is read. The site name is written into the header without HTML encoding. The upload limit is shown in the note but never recorded on the page. Uploads should always land inside the node folder and refuse server-run types, images should be released after reading, and the header should display any site name as plain text.

Today `GetHeaderDetail` appends the result of `GetSiteNameFromSiteId` straight into the HTML builder. Any markup characters in a site name are therefore taken as markup rather than shown as text. Passing it through `Server.HtmlEncode` fixes that and leaves the surrounding labels alone. The routine that works out the maximum file length falls back to `conDefaultMaxFileLen` and formats `lblNote`, but never assigns `MaxFileLength`. Whatever reads that property probably sees a stale or zero value, so I set it from `iMaxLen` right after the fallback.

In two places, the preview that fills `txtHeight`/`txtWidth` and the save path that sets `theCopy.Height`/`Width`, the code creates a `System.Drawing.Bitmap` on the file and never disposes it. GDI+ keeps the file open until the object is finalized, so a later replace or delete of that file can fail. Wrapping each bitmap in a `using` block releases the file as soon as the dimensions are read. The visibility toggles and the resource-type lookup can stay outside that block.

The upload path is the main work. It keeps only what follows the last backslash in the posted name, so forward slashes survive and can carry the file into another directory once joined to `nodePath`. I also strip everything up to the last '/', then run the combined path through `IsInsideFolder`, which already exists. Any failure throws the same "Invalid upload file name format." exception as the existing else branch, so callers see one message for every bad name.

`IsInsideFolder` needs a fix before I can rely on it. It appends a backslash to the full folder path and tests `StartsWith`. On a runtime that maps the joined backslashes to '/' (Mono), the full path of a child uses '/', so the test always fails. I could normalise separators in both strings, but it is simpler to trim the folder's trailing separators and then require three things: the full path is longer than the base, the character right after the base is either '\\' or '/', and the prefix matches ignoring case. That still rejects a sibling like "node2" when the folder is "node", and it rejects the folder itself.

For file types I use a deny list rather than an allow list, because any media type may be uploaded and unknown extensions simply take the resource type chosen in `ddlResourceType`. The refused set covers the ASP.NET handler and page extensions, the service and remoting ones, the workflow ones, classic .asp, the Razor views, and .config. Windows drops trailing dots and spaces from a file name, so a name like "x.aspx. " ends up stored as .aspx. To match that, I trim those characters before `Path.GetExtension` and lower-case the result.

A test should cover these points. Names with forward slashes or ".." segments must either land inside `nodePath` or be rejected. Sibling-prefix folders must be refused. A ".ASPX", ".config." or ".ashx " name must throw, while .jpg, .png and .avi still save. An uploaded image must be deletable right after its preview and after save. A site name containing '<' must appear escaped in the header. `MaxFileLength` must equal the configured limit, or the default when none is set. The Mono separator case deserves its own assertion with '/'-joined paths.